The player-entity service no longer matches the shared model's naming for upgrade kinds and screen locations. It still uses the old "troop" upgrade kind and the old "show player … upgrade" location names, while the rest of the game now speaks of units, barracks, wizard tower and upgrade screens. Please bring the service in line with the current vocabulary so it builds against the model and routes each upgrade kind to the right screen. Behaviour should stay the same: units, spells, buildings and ultimates resolve as before, and anything else falls back to the village.

Every dispatch in this service switches on `UpgradeType`. Today each one has a `Troop` branch that hands off to `UnitService`, and other branches go to `SpellService`, `UltimateService` and the building path. The method that maps an upgrade kind to a `LocationType` returns `ShowPlayerTroopUpgrade`, `ShowPlayerSpellUpgrade` or `ShowPlayerBuildingUpgrade`, with `Village` as the default. `RandomUpgradableEntityOfType` tests `upgradeType & UpgradeType.Troop` as a bit flag, and treats zero as "any type".

The cause is a vocabulary shift across the codebase. Neighbouring code is moving to the same names. The army selection screen switches from `UpgradeType.Troll` to `UpgradeType.Unit`. The village gizmo uses `Unit` and `Spell` where it used `Barracks` and `Wizardtower`. The tutorial code checks `UpgradeId.TownHall` in place of a `Town_Hall` type. So this file has to follow: `Troop` becomes `Unit`, and the three "show player … upgrade" locations become `Barracks`, `WizardTower` and `Upgrade`. I don't want to add aliases or keep both spellings. Two names for one concept is exactly what the other files are clearing out, and an alias would let the stale name creep back in.

The location mapping needs care. `Unit` goes to `Barracks`, `Building` goes to `Upgrade`, and both `Spell` and `Ultimate` go to `WizardTower`. That matches the old pairing, where ultimates shared the spell-upgrade screen. `Village` stays the default for anything unmatched. I'll keep the exact branch order and targets, so every non-matching type behaves as before and only the names change.

`RandomUpgradableEntityOfType` depends on `UpgradeType` being a flags-style enum. The `&` test only works if `Unit` has a distinct bit. I should check that `Unit` keeps a value that doesn't overlap `Spell`, `Building` or `Ultimate`, and that zero is still not a real member. Otherwise "any type" and the per-type filters would quietly mix. If the numeric value of `Unit` differs from the old `Troop`, saved data or rules that store the type as a number also need a look. That probably lives elsewhere, and I haven't confirmed it either way.

I'm also trimming the `using` directives for `Brimedor.Assets`, `Brimedor.Citadel`, `Brimedor.TV`, `Brimedor.Debugging`, `Brimedor.Troopedia` and `Brimedor.Troopedia.UI`. Those namespaces look unused in this service. Dropping them keeps the file from breaking if any of them is reorganised as part of this cleanup. Elsewhere a bare `Debug.Log` is being qualified as `UnityEngine.Debug.Log` once `Brimedor.Debugging` is gone, so I'll watch for similar ambiguities here. Other callers that still use `Troop` or the old location names will fail to build, and I'll fix them as the compiler finds them.

For tests, I'd pin down the mapping table: each of `Unit`, `Spell`, `Building` and `Ultimate` returns its expected `LocationType`, and an unlisted type returns `Village`. I'd also check that the `Exists`, `IsSelectable`, cost, level-rule and icon dispatches send `Unit` to `UnitService`. For `RandomUpgradableEntityOfType`, passing `Unit` should draw only from unit upgrades, and passing zero should draw from every service.